On a freshly created ExcepcionCalendario that has never had AcceptChanges run, calling IsPropertyChanged or HasDataChanged throws NullReferenceException. Before the first snapshot exists, both should report the entity as changed, so new entities can be checked before saving without crashing.

Both IsPropertyChanged and HasDataChanged compare each field of entityData against _originalData. _originalData is set only by AcceptChanges, so before that it is null and the first comparison throws. An existing comment even records this as a precondition. The sensible meaning of "no snapshot yet" is that everything is new, so I return true early in both methods when _originalData is null. I put the guard before the switch in IsPropertyChanged so that every column gets it, not only the first case. I also update the comment on the IdExcepcionCalendario case to match.

I could have initialised _originalData at construction instead. But then a new entity would compare equal to itself and report unchanged, which is wrong for a save decision. The other entity classes get the same guard so they behave alike.

Tests should check three things:
- Both methods return true before AcceptChanges, including for a column that has no case, which the switch would otherwise report as unchanged.
- After AcceptChanges they return false while nothing has been modified.
- After a single field is edited they return true.